The picture and panel host control leaves stale children behind. Setting a bitmap while a panel is showing adds the picture on top of the panel instead of replacing it. Swapping a picture for a panel leaves the old picture box alive and undisposed. Looking a panel up by name can pick up a control that is not a panel. Each switch should leave exactly one clean child.

In the CurrentPictureBox setter, a non-null bitmap reuses Controls[0] when it is a PictureBox. Otherwise the code just adds a new PictureBox, so a panel that is already hosted stays in Controls next to it. I'll clear Controls before creating the new PictureBox and update the doc comment to match. The panel setter calls Controls.Clear, which detaches children without disposing them. That is deliberate for cached panels, but a PictureBox created by the other setter is owned by this control and leaks. So I'll keep a reference to Controls[0] when it is a PictureBox, clear, and then dispose only that one. Disposing everything would break the panel cache the comment relies on. The bitmap itself is not mine to dispose here, and I probably should not assume otherwise.

In the lookup loop over f.Controls, a name match is cast with "as Panel". A non-panel control with the same name yields null, and p is probably used afterwards. I'll require c to be a Panel in the match. Tests should check that a bitmap set over a panel leaves a single PictureBox, that switching to a panel disposes the old PictureBox but not a cached panel, and that a same-named non-panel is skipped.